The UI tests reach private handlers and protected event methods by reflection, and each test file does it in its own way. The file with the list-header tests has its own InvokeListView helper and also writes out an inline GetMethod call for key presses. Other test files do the same with their own small helpers. These copies should be folded into the one shared helper, so there is a single, consistent way to fire a handler from a test.

In this file, InvokeListView looks up a non-public instance method on typeof(ListView) and invokes it with one EventArgs. It is used for OnColumnReordered and OnColumnClick. Press does the same thing inline on typeof(Control) for OnKeyDown. The drag tests have a protected Call helper in their own base, and the layout tests have their own Invoke. I plan to move that Call into the shared Ui class and make it public. It resolves on target.GetType() with Instance, NonPublic and Public, and passes params args. That lets Ui.Call(view, "OnColumnClick", ...) and Ui.Call(box, "OnKeyDown", ...) replace the local code. It also lets the Ui.Invoke that already exists just forward to it.

One edge case: the lookup now starts at the runtime type and not at ListView or Control. A subclass could override the method, or overloads of the same name could be present. GetMethod would then either find the override, which is what the real event path calls anyway, or throw on ambiguity. Since the old code found these names unambiguously on the base types, that is probably fine. Once nothing in this file calls GetMethod any more, the System.Reflection using can probably go, but that still needs a look. The existing header-click, column-reorder and key-press tests should still pass unchanged. They pin down the behaviour.